Tiles reused from the object pool keep whatever state they had in their last life. A frozen tile whose ice was broken by a blast, and was then taken by a word, comes back from the pool looking and acting unfrozen: the ice overlay is hidden and the tile can be selected straight away. A reused frozen tile should come back exactly as the frozen template is. Separately, in a timed level, a word that takes the score past the next bonus slot should add thirty seconds to the clock, and this needs to be pinned down.

Today `GobPool.Spawn` only builds a fresh copy from `mTemplates[type]` when no inactive one is free. Otherwise it hands back a used copy and just reactivates it. A frozen tile that lived through `LetterTile.Pop` and `UnFreeze` has its `SelectZone` child switched on, its `FrozenOverlay` probably switched off, and `bFrozen` false. All of that survives `SetActive(false)`, so the next `FROZEN_TILE` spawn is a plain tile in disguise.

I could reset the state inside `LetterTile`, for example when it is disabled, or make every caller refreeze what it spawns. But the pool already holds the template, and the template is the truth for how a fresh copy should look. So on reuse I walk the template's direct children, find each copy child by name, and copy its `activeSelf` across. Children with no match are skipped. If the object has a `Tile`, I also copy `bFrozen` from the template's `Tile`. This covers every pooled type without each one needing its own reset code. Only top-level children are restored, which is enough for `SelectZone` and `FrozenOverlay`. Gold on letter tiles is a separate leak that `SetTile` should clear, and that probably belongs in the tile code.

The rule test spawns from a one-item pool, activates `SelectZone`, calls `UnFreeze`, deactivates the tile and spawns again. It asserts the same object comes back, that `bFrozen` is true, that `FrozenOverlay` is active and that `SelectZone` is inactive. The feature test plays three words, then a four-letter word on row 2. It expects `TimeLeft: 0:25` with `BonusScore: 00159` first, then `0:53`: two seconds pass and thirty are added once the QUAD passes the next slot.